When the form loads, the directory tree stays empty. The "c:" root gets populated, but it is never attached to the tree view, so the user sees nothing. The root should appear in the tree with its folders. Path building should also use the platform's separator rather than a hardcoded backslash.

Form1_Load calls PopulateNode on a fresh TreeNode("c:") that belongs to no tree. Whatever children PopulateNode adds end up on an orphan node, so treeView1 never shows them. Probably any later parent walk to build a full path also stops at that detached node. The fix is to add the node to treeView1.Nodes and pass the returned TreeNode to PopulateNode. Nodes.Add(string) returns the new node, so one expression does both jobs and needs no extra local.

In the path builder, the code checks whether the node's last character is a backslash and otherwise prefixes one. I'll use Path.DirectorySeparatorChar for both the check and the prefix. The behaviour on Windows stays the same, and the literal goes away. The comment's promise still holds: "c:" becomes "c:\", and "Windows" under it becomes "c:\Windows\". A node with empty text would still fail the last-character index, so that needs a look. A test should confirm that the root shows in treeView1 with its children, and that the built paths end in the separator without doubling it.